When the detail grid is exported to Excel, some date cells come out wrong or make the export fail. Grid values in dd/MM/yyyy form are read using the machine's default date order, so days and months get swapped or rejected. Dates should export exactly as entered, on any system locale.

Right now the export loop goes over the cells of dgvDetail. For the date column it skips cells whose value is null or blank. Every other value goes through Convert.ToDateTime and is then formatted as "dd/MM/yyyy" for xlWorkSheet[0]. Convert.ToDateTime guesses the order of the parts from the current culture. Under a month-first culture, "05/03/2024" becomes May 3rd, and a value such as "25/12/2024" throws. The cell text is already in dd/MM/yyyy, so the guess itself is the bug.

My plan is to parse the cell's string with DateTime.ParseExact and the fixed "dd/MM/yyyy" pattern, then format it back the same way. This pins the field order no matter what the locale says. I'll pass CultureInfo.CurrentCulture. InvariantCulture would be the cleaner choice, but CurrentCulture still controls the separator, which may matter on systems whose date separator is not "/", and that needs a look. One risk: ParseExact is strict. If the cell holds a real DateTime rather than a string, its ToString() output won't match and will throw. I need to check how that column gets filled. Tests should cover a day above 12, a day of 12 or less, and a blank cell, run under both a day-first and a month-first culture.